A caller cannot set a batch profile's JPEG quality from outside. There is a getter for it, but there is no public way to change the value, and the private setter writes to the wrong bean member. Callers such as the sample program need to read the quality and also change it, for example to 95.

Today the class has a private SetJpegQualityProperty that writes nJpegQuality into m_pBean->quality_jpg. Nothing public reaches it, unlike compression type, which has a public SetCompressionType wrapper around SetCompressionTypeProperty. The bean member the quality actually belongs in is jpeg_quality. The getter and the profile-file loading probably use that name, so writing quality_jpg either fails to build or is never seen again. I need to check the bean struct to confirm which member exists.

The fix is small. I add a public SetJpegQuality(Int16) that forwards to the private setter, the same way the other public setters do. I also point the setter at jpeg_quality. I keep the private helper rather than inlining the write, so the pattern matches the rest of the class. A test should set the quality, then check both GetJpegQuality() and the bean's jpeg_quality field, the way the existing tests inspect Bean(cli). The range of the value is left unchecked, as the setter has no bounds today.